This user control's hover highlight no longer builds. The mouse-enter and mouse-leave handlers call the cell-effect helper through a short `Code.` prefix that does not resolve from the `myUserControl` namespace. The control should compile again and keep highlighting the content column of the hovered row.

The hover handlers, including `ctrl_visibility_MouseLeave`, call `Code.AdvanceControlManipulation.MouseMove_GridCellEffect`. They pass the column index read from the `GridCol_Content` resource, with true on enter and false on leave. The helper lives in `CustomizationKit.Code`, but this class sits in `namespace myUserControl`. A bare `Code.` only resolves when the enclosing namespace is `CustomizationKit` or one nested inside it. From `myUserControl` the compiler has no `Code` to find, which probably came about when these controls were placed under `myUserControl`.

I could add a `using CustomizationKit.Code;` and drop the prefix. The new control files already use that directive. Instead I'll write out `CustomizationKit.Code.AdvanceControlManipulation` in full at both call sites. That resolves no matter which usings this file has, and it can't be captured by any other `Code` type or namespace. The arguments stay exactly as they are. I should check that the project builds and that entering and leaving the row still toggles the effect on the content column.